The numbering scheme fields in the data-standard dialog have no way to reach their underlying field definition. They cannot report its name or field type, and every field starts out invalid until something marks it valid. Each field should show its definition's name and type, and start as valid.

In `NumSchmFieldBase<T>`, `Name` and `FieldTyp` read from the protected readonly `numSchmField`. The base class has no constructor that assigns it. A readonly field can only be set in its own class's constructor, so subclasses cannot fill it in, and those getters have nothing to read from. `IsValid` is an auto-property with no initializer, so it starts false. Any field that never runs validation, such as a fixed or predefined segment, is reported invalid and would probably drag down whatever aggregates validity.

I'll give the base class a protected constructor that takes a `NumSchmField` and casts it to `T`, and initialize `IsValid` to true. Subclasses then pass their field up through `base(...)`, so each derived field class needs that call added. The cast uses `as`, so a mismatched type leaves the field null and fails only later in `Name` or `FieldTyp`; it needs care in the derived constructors. Tests should check that a derived field exposes the source's `Name` and `FieldTyp`, starts valid, and can still set itself invalid.